On the schedule screen, an event for a service type that allows several sessions a day is not greyed out even when a session was already logged in that slot. The check that the slot is covered compares times inconsistently. Covered slots should grey out reliably.

The screen builds a set of keys from sessions rendered since the start date. For most service types the key is the student ID plus the date of service. For types in multipleSessionsPerDayAllowed, it also adds the start hour and minute. The hour comes from StartTime.ToLocalTime().Hour, but the minute comes from StartTime.Minute with no conversion. Session start times are probably stored as wall-clock values, like the scheduled slot times. Converting only the hour shifts it by the UTC offset whenever the DateTime kind is not local, so the key no longer matches the slot it should cover.

The simplest fix is to use StartTime.Hour directly, in step with the minute. That is better than converting both parts, since the key the schedule side builds probably uses the raw slot time. I still need to check how those keys are built. A test should log a session today in a multi-session slot and another at a different time. It should confirm that only the matching event greys out, on a device with a non-zero UTC offset.